The screenshot editor's tool enum gives two names to the same two tools. The window code calls them Crop and Redact. The viewport calls the same values Area and Markup through alias members. Readers have to remember that Area means crop and Markup means the opaque redaction mask. The header comment on the enum exists only to explain that mapping. I want one name per tool everywhere, with the viewport using the same vocabulary as the window. Cropping and redaction must behave exactly as they do now. The only goal is to end the naming confusion.

Right now EditorTool has Crop and Redact as real members. It also has Area = Crop and Markup = Redact as aliases. The viewport uses only the aliases. Its class comment, its field comments, ApplyCropSelection, the three mouse handlers, CompleteArea, the rectangle and handle mouse-down handlers, and ConfigureAreaPreview all test against EditorTool.Area. The shared rectangle branches test "Area or Markup or Blur or Frame". Because the aliases carry the same underlying values, these comparisons already work against whatever the window sets. Nothing is broken at runtime. The cost is purely cognitive: someone reading the viewport has to know that Area is cropping and Markup is the opaque mask. The enum header comment says exactly that.

The cause is that the enum has two names for each of those values and the two sides of the editor each picked a different one. I could keep the aliases and rename only the viewport's uses. But then a later edit could bring Area or Markup back without anyone noticing, and the enum would still carry dead names. Deleting Area and Markup from the enum makes the compiler find every remaining use. So I'll remove them, drop the alias explanation from the header comment, and switch every viewport reference to Crop or Redact.

In this file the change is mechanical. Every ActiveTool == EditorTool.Area check becomes EditorTool.Crop, and every != check changes the same way. The pattern "Area or Markup or Blur or Frame" becomes "Crop or Redact or Blur or Frame" in mouse down, mouse move and mouse up. The prose changes with it. The class comment says the Crop tool uses the CropInteraction state. The _cropInteraction summary describes the Crop tool gesture. The mouse-move comment explains that Move and Resize are tested first because Crop also matches the generic rectangle branch. The CompleteArea summary names Crop, and the ConfigureAreaPreview summary names Crop, Redact and Blur. Identifiers such as CompleteArea, ConfigureAreaPreview, AreaCreated and SelectedPixelArea describe a drawn rectangle rather than a tool, so I'll leave them alone. Renaming them would widen the change for no gain.

Ordering needs care. In mouse move and mouse up, the Crop Move and Resize branches must still come before the shared rectangle branch. The shared branch also matches Crop, so reordering would make a drag of the rectangle or a handle redraw a fresh selection instead. I'm substituting names in place and not reordering anything. The values are identical, so the dashed crop preview shows for exactly the same tool. Likewise, ApplyCropSelection still requires at least 2 pixels in each dimension and only fires for the crop tool.

Other files still need a check. Any code that names EditorTool.Area or EditorTool.Markup will stop compiling once the aliases go, so a build will list them. Something outside the source might use those names, such as XAML bindings, tool buttons matched by enum name, or settings persisted as enum strings. I need to search for that, because parsing the string "Area" would now fail at runtime rather than at compile time.

For tests, one should pin that selecting Crop and dragging leaves a live selection. That selection should survive Move and Resize, and ApplyCropSelection should raise CropApplyRequested. A second test should check that Redact, Blur and Frame drags raise AreaCreated immediately. A third check could assert that EditorTool no longer defines Area or Markup, so the aliases don't creep back.